When a CommandCallCashier or CommandPrintPayData command goes over the data contract serializer, it arrives with its payload missing. The client id, currency, amount, pledge flag and pay data are all lost. The cashier and print handlers need those values, so they should travel with the command.

Both CommandCallCashier and CommandPrintPayData are data contracts. Their public fields have no DataMember attribute, and the doc comments say so outright: the data contract serializer skips those fields. The receiving side therefore gets ClientId, CurrencyId and Amount as zero, ClientHasMoneyForPledge as false, and PayData as null. The XmlInclude on CommandPrintPayData only helps XML serialization and does nothing here. The fix is to put DataMember on every one of these fields and rewrite the comments to say the fields are sent. The other option would be to drop DataContract so that all public fields are serialized implicitly. I'm not doing that because it would change the contract for the base SkiLeaseCommand too.

I still need to check that ClientPayData is itself a data contract, or is otherwise serializable, and that it is a known type wherever the commands are deserialized. A test should round-trip each command through DataContractSerializer and assert that every field value survives, including a non-null PayData.